Under Mono, the "add column" dialog (frm_spalte) lays itself out wrongly. Its group boxes get taller with every layout pass, and the OK button ends up outside the visible window. A user then cannot confirm the new column. The existing test for adding a column via the tree node "Spalte hinzufügen ..." does not notice this, because it triggers OK programmatically no matter where the button sits. The dialog should keep its designed layout with OK reachable. The test should only pass when a real user could actually see and click OK.

The test currently fills in the column fields and then calls PerformClick on btn_ok. That fires the click handler even when the button sits far below the window's client area or has collapsed to a sliver. So the Mono layout bug, where grp_erweitert, grb_standard and grp_blob are AutoSize and get measured from their docked table's height plus the caption, stays invisible to the test. Each layout grows those boxes. The size calculation in Load then shrinks the window, and the buttons fall outside it. The fix on the form side is to set AutoSize to false on those three group boxes so they keep their designed heights. The test has to be the thing that would have caught this.

I want the test to act like the user. Inside the form callback, I convert btn_ok's client rectangle to screen coordinates and then into the form's client coordinates. I check that the form's ClientRectangle contains it, and that the button is at least 40 wide and 15 high, so a squashed button also counts as a failure. If the check fails, I save a description (the button rectangle "in" the client rectangle) and close the form, so the wait for no open frm_spalte still ends. Afterwards I assert the description is null, which puts the actual geometry in the failure message. If the check passes, I click the button's centre point through xdotool with mousemove and click 1, rather than PerformClick, so the click only lands if the button really is there on screen.

This makes the test depend on xdotool being installed and on a real X display. That is probably acceptable for a Mono-on-Linux UI test, but it needs a look in the test environment. The click runs asynchronously, and the existing p_f_warten_bis already covers that. The later assertions on the column definition, the default value 3, and the new tree node stay as they are. They confirm that the real click went through the normal OK path.